The business test fixture builds its MariaDB schema from hand-written CREATE TABLE statements. Each one holds only the key columns and the few columns the tests read. That means the tests run against tables that no installation ever has, and they can drift from the real entity mappings without anyone noticing. The test database should instead get the same schema an installation gets from the database updater, with the ERP entities registered as the web application does. Updater failures should stop the fixture loudly. The seed rows the tests need (company, person, fiscal codes, brands) should keep working against the full tables.

Today the fixture calls MariaDb.Recreate with a long list of CREATE TABLE and INSERT statements and then registers the configuration. The tables are trimmed copies. TbCad_Empresa has only cEmpresa, and TbCad_Pessoa only cPessoa. TbSys_EmpresaParametro is created empty, and the SPED test inserts the SPED profile parameter by hand with a fixed key of 1. The invoice, item, stock, sale and brand tables hold just the columns the business classes read. So the tests prove that the business code works against the schema I wrote, not against the one the database updater (007) produces from the [Table]/[Column]/[BelongsTo] mappings.

I want to recreate the database empty and register the configuration as before. Then I point UpdaterConfig.Assembly at the domain assembly through typeof(PelnoDexEntity) and run DatabaseUpdater.Update(). The updater logs rather than throws, so I pass it a small ILogWriter that collects WriteError messages (the message plus the command) and ignores logs and warnings. If anything was collected, the constructor throws an InvalidOperationException listing the errors, so a broken updater fails the whole collection at once and nothing fails later in a confusing way. Update is async, and I call Wait() on it because a constructor cannot await.

The real tables have many NOT NULL columns the tests don't care about, plus foreign keys between them. Seeding every column would bury the test data. So Execute first sets sql_mode to empty for the session, which lets omitted columns take their type's empty value, and turns foreign_key_checks off so rows need not come in parent order. I document that on Execute, since it is now a seeding helper and not a plain statement runner. The company now needs a person behind it. I insert person 1 as a legal entity with a CNPJ and person 7 as the individual addressee, add their TbCad_PessoaJuridica and TbCad_PessoaFisica rows, and link TbCad_Empresa to cPessoa 1. Invoice models, CFOPs and CSTs may already be seeded by the updater, so those inserts use INSERT IGNORE. The brands get explicit column lists.

The tests' positional INSERTs no longer match the wider tables, so they must name their columns. For invoices and items the column lists are long and shared, so I expose them as public constants on the fixture (NotaColunas, ItemColunas) for the tests to concatenate. The stock test's inserts into packaging, entries, sales and attendance items get inline column lists. The SPED test must stop creating its own TbSys_EmpresaParametro row. It should select the cEmpresaParametro the updater registered for the key PerfilSpedFiscal and insert the config value from that, since the id is no longer known up front.

Registration may feed rows the updater writes, for pages and menus. Columns like the search config, the entity hash and the menu query string are probably required by the real tables. So the page and menu setup in the core should fill them with empty strings instead of leaving them null. Whether other registered values have the same issue still needs a look when the updater runs.

The existing tests should pass unchanged in what they assert: the SPED figures for invoice 101, with 102 cancelled and 103 outside the period, the stock sum, and the brand grid. What the fixture itself pins down is that the updater completes with no logged errors against a fresh database. That catches mapping changes that would break an installation.